Creating a dynamic outcome lore page does not give back a proper copy of the page it is called on. The returned page comes from the holder prefab's clone, so it may be missing or may carry the prefab's settings instead of this page's. Both page-creation paths should return a new page copied from the current lore page, carrying the requested dynamic title.

Right now both creation methods instantiate `holderPrefab`, rename the clone, and then take the `DynamicOutcomeLorePage` from that clone with `GetComponent`. That only works if the holder prefab has this component on it. If it does not, which is probably the case for a lore item, `page` is null and the next access to `page.instanceData` throws. Even when a component is found, its serialized fields come from the prefab and not from the page the caller invoked `CreatePage` on, so the new page does not start from this page's data. The fix is to clone this object directly with `Instantiate(this)` in both methods. That way the new page copies this page's serialized fields, including `instanceData` if it is already set. I'll reword the comments to say the source is this page rather than the prefab.

The holder GameObject is still instantiated and named, but it is no longer where the page comes from. I need to check whether anything else relies on the page being attached to it, or whether the holder is still needed at all. Only this file changes, but the callers need a look. A test should check that `CreatePage` returns a non-null page that is a different object from the source, with `title` and `instanceData.dynamicTitle` set to the given title. The second creation method needs the same checks.